A quad parented under a camera with the overlay component, placed closer than the camera's near clip plane, is still clipped. The overlay is meant to push such a quad out past the near plane before sizing it, so that it stays visible.

After `quad.LookAt` turns the quad toward the camera, `quad.forward` points at the camera. When `distance` is below `nearClipPlane`, the code builds a shift of `1.1f * nearClipPlane * quad.forward` and passes it to `quad.Translate` with the default space. That is wrong twice. The direction is toward the camera, not away from it. And a world-space vector is read as local coordinates, so the quad lands somewhere unrelated and may still sit inside the near plane. I negate the shift so it points away from the camera and pass `Space.World` so the vector is applied as built. I keep the re-measure of `distance` afterwards so the sizing uses the corrected position. The comment should also say the shift is away from the camera.

For the test, I add a second quad under the camera at local (0.1, 0, 0.1). After `Host.Step()`, its world z must exceed `camera.nearClipPlane`. That check probably assumes the camera sits at the origin looking along +z, which I still need to confirm in the test setup. The existing checks on the far quad's scale and facing should keep passing unchanged.